The data composer doesn't build against the current data library: it compares against DataValueStatus.Ok, but the enum member is spelled OK. It also carries unused namespace imports. It should compile cleanly, keeping the existing behaviour of marking non-OK values as FlaggedRC.

In the composer loop, each measurement value at eventIndex is cast to IValueStatus. If its Status differs from the "ok" member, it is overwritten with DataValueStatus.FlaggedRC. The comparison uses DataValueStatus.Ok, and that member name probably no longer matches the enum. Sibling code in the same sweep moves to PQZStatus.OK and ServerStatus.NoDataBase, which points to the all-caps spelling. I'll fix it by using the correct member name rather than adding an alias to the enum, so the logic stays the same. I'll also drop the Events.FlaggedData, Events.RC and History usings. They seem unused here, but that needs a build to confirm.

The comment already warns that the `as` cast yields null, and then throws, if a value doesn't implement IValueStatus. I'm leaving that as it is. A test should check that a value with a non-OK status becomes FlaggedRC and that an OK value is left untouched.